The print logic for life applications is full of redundant casts. The health product is cast back to the tariffing product type at every tariff lookup. Enum values are cast to BT_EnumItem before every comparison, and partners and applications are cast to types they already have. This makes the lookups for TA6, TS6, TG6, PEG and SG1 and the surcharge checks hard to read and easy to get wrong. The code should read naturally without these casts. The printed output must stay exactly the same, for example the surcharge line "TA6=12 %".

Right now each of the five health tariffs in BT_LebenDruck is found the same way. I call this.TAA.GetKrankenProdukt(), cast the result to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt, take Elementarprodukt.OfType<BT_Tarif>(), filter by TarifID and take FirstOrDefault. For each tariff that is found, I filter its Kondition collection to entries whose ArtID is RisikoZuAbschlag and whose KategorieID is Zuschlag. Both sides of each comparison are cast to BT_EnumItem. Only the first match is printed, and only if its Wert is not null.

The casts add no meaning. They repeat type information the compiler already has, or should have. The same pattern appears in the other print classes. Those classes cast _vp to BT_Partner, cast _antrag to BT_TAA, and cast the extended Bestattung enum values to the basic VersicherungssummeOderLeistung enum before passing them to GetVersicherungssummeOderLeistung. I want to clean this up consistently across the print code, so that each call site says what it does and nothing more.

The main risk is in the enum comparisons. The casts to BT_EnumItem were probably there to make == pick one specific equality definition. If I drop them, I have to be sure that comparing ArtID and KategorieID directly with BT_EnumKonditionBasis.RisikoZuAbschlag and BT_EnumKategorieIDBasis.Zuschlag still compares by value and does not fall back to reference equality. That would quietly stop every surcharge from matching. I still need to check how == is defined for these enum types, and whether it needs to be declared or widened so that the direct comparison binds to it. The same goes for passing BT_EnumVersicherungssummeOderLeistungErweitert values straight to GetVersicherungssummeOderLeistung. That needs a conversion or an overload that the compiler resolves to the same lookup as before.

For GetKrankenProdukt, I could keep the casts and only hoist the product into a local variable. That would still leave a cast that says the return type is wrong. It is better for the member to return the tariffing BT_Produkt, so no caller has to cast. I also have to check that nothing relies on the cast failing loudly at runtime. With the cast gone, a different type could no longer cause an invalid cast exception here. The null checks on GetKrankenProdukt around the lookups stay as they are, and a missing tariff still leaves its variable null so its block is skipped.

Other call sites of GetKrankenProdukt, GetVersichertePerson, GetLebenProdukte and the enum comparisons probably have the same redundant casts. They should be cleaned up together, and the build will show any that still need a cast. I will not restructure the five nearly identical surcharge blocks or merge the repeated lookups. This work is meant to change no behaviour, and a larger refactor would make it harder to confirm that.

A test should build a health product with TA6, TS6, TG6, PEG and SG1 tariffs. Each tariff should carry a RisikoZuAbschlag/Zuschlag condition with a value, plus conditions that match only the type or only the category. The test should check that the printed text still contains the surcharge entries, such as "TA6=12 %" for 12, and ignores the partial matches. It should also cover a missing tariff, a Wert of null, and a product with none of the tariffs. For the funeral texts, the test should check that the BestattungVorsorge, BestattungGebuehr and BestattungGrabpflege lookups still return the same entries as before.